This window's code-behind has accumulated leftovers that make it harder to read than it should be. The handler that fires when a size option is checked has a meaningless placeholder name. Several spots carry throwaway locals: an always-empty path prefix for the generated model file name, a temporary string in the List case of the selected-config collection, a copied menu name, and an unused dialog result in the save-directory handler. Please tidy these so the intent is obvious. Behaviour must stay exactly the same: same file names, same parameter values, same dialog flow.

When size options are built, each ucChooseSize control subscribes its EventCheckd to a method called Tmp_EventCheckd. That name says nothing about what the method does. Its summary says it handles a size choice, refreshes the option controls and hides options that become Fixed. I want to rename it to describe its source, ChooseSize_EventCheckd, and update the one subscription to match. The search should also confirm that nothing else in the project refers to the old name.

The rest is dead-variable cleanup, and each piece needs a check that nothing changes. In the model-creation task, filePath is set to an empty string and only ever prepended. Dropping it leaves the file name as "mx.mdprt" or sizeText plus ".mdstp", relative exactly as before. In the List branch, a string is initialised to "", immediately overwritten by MdConvert.ToString, and then assigned. Assigning directly gives the same value. In the menu click handler, menuname is just item.Name, so passing item.Name inline is equivalent. I leave the existing assumption that sender is a MenuItem and that Tag is non-null untouched rather than expanding scope. In SetSaveDir, the nullable bool from ShowDialog is never read. Calling ShowDialog alone keeps the modal behaviour and the call itself.

I considered going further, for example restructuring the filename branch or renaming other handlers. That would turn a no-op tidy into a behavioural review, so I am keeping the change limited. A test, or a manual check, should confirm three things. Checking a size option still triggers the refresh path. The generated file names for both CreateModelType branches are unchanged. A List-type option still sends its selected item's string as the value.